The card-dealing code in the BaCay game uses local names that don't say what they hold. For example, `deckArray` actually holds the user's own cards, and there's a needless temporary for the back card. Rename and tidy these so the code is easier to follow, without changing behaviour.

The dealing loop reads the user's dash-separated card list from `BCUserUtils.GetListCard` and splits it into `deckArray`. That name is misleading, because the array holds the cards dealt to this user, not the deck. Each iteration then pulls a back card with `GetBackCardFromDeck`, keeps the GameObject in `backCard` only to fetch its `BCCard` component, and sets the card value, depth and grid position. I'll rename the array to `cards`. I'll also chain `GetComponent<BCCard>()` directly onto the call, since the GameObject isn't used for anything else.

The work is purely cosmetic. The loop bound stays `cardCount`, the `_isForceComplete` check stays, and the order of SetCard, SetDepth, AddToCardContainerGrid and the deal sound is unchanged. The existing comment still holds: the list must contain at least `cardCount` entries. The same naming cleanup goes into the card controller (`myCards`, `deckCards`, `cardContainer`) and the user utils (`listCard`). No new test is needed. Existing dealing behaviour should just stay identical.